The sign communicator has two loose ends. Bad CRCs are announced from inside the record reader, before any caller has handled the error. The schedule-sending thread is started and then forgotten. Callers need one clear signal per bad CRC, and the communicator needs to be able to track its running send.

Right now, when the record reader finds that `record.m_CRC` does not match the computed `iCrc`, it clears the record and raises `m_BadCRCReceived` right there. Then it throws `EMCRecordInvalidCRCReceived`. So the event fires at detection time, whatever the caller then does with the exception. If a catch further up also reports the failure, listeners probably hear it more than once, or hear it for a record that is retried and recovered. I will let the reader only throw, and raise `BadCRCReceived` where the exception is handled. The handling sites still need a look to confirm that each of them raises the event once.

`SendSchedule` starts a local `Thread` on `SendScheduleTask` with STA apartment and the name "Send Schedule Thread", then drops the reference. I will keep it in a field, `m_SendScheduleThread`, so disconnect or reset can probably join it or check whether it is still alive. That field has to be declared, and any shutdown code that should use it still needs checking.

A test over a socat pseudo-terminal pair, with every event logged, should pin down two things. First, a corrupted reply yields exactly one `BadCRCReceived`. Second, a normal schedule send delivers every file intact and ends with `CommunicationsComplete`.